The translation-memory search worker breaks when it wakes and finds no queued job: the dequeue on an empty queue throws. Jobs can also use the shared TM list while other threads touch it. It should skip an empty queue and keep job access to that list serialized.

Today the worker takes m_Lock and calls m_TMJobs.Dequeue() without checking anything. A queue's Dequeue throws when it is empty. So any wakeup with nothing queued, such as a spurious signal or another consumer draining first, becomes an exception instead of a quiet pass. I am adding a Count check under the same m_Lock, so the check and the dequeue stay atomic. The existing job != null test then skips processing. That relies on job being null before each pass, and I still need to confirm it is reset per iteration.

The second problem is that the switch on job.Type runs the FuzzyMatch and other handlers outside any lock while they work on m_TMList. I am wrapping that switch in lock (m_TMList) rather than moving it under m_Lock. This keeps the documented intent that producers can go on queuing while a job runs. Other code that touches m_TMList probably needs to lock on it too, which I should check. Tests should cover an empty-queue wakeup that does not throw or fail a job, and concurrent list access that stays consistent.